The group-code entry control from the SelvaRa library carries a name that tells a reader nothing about what it is. Every options panel that edits a group code (the IR/RS232 options, the Mac1 options, the zone grouping panel, the XTR39 bank-tracking tab and the RC68 tool) holds a field of that type with the same opaque name. Anyone reading or maintaining these panels has to open the control to learn its purpose. The control and every field holding it should get a descriptive name in line with the XT-prefixed naming of the neighbouring controls, and group-code behaviour must not change.

In this panel the control lives in a field called briviLix of type SelvaRa.BriviLix. InitializeComponent creates it, gives it the caption "Group Code", an initial GroupCode of 0, a location, a size, tab index 20 and the designer Name "briviLix", then adds it to Controls. InitRc68CodeControl and the display routine load zone 1's Rc68DisplayGroupCode into it. When m_options is not null, the save path writes its GroupCode back to that same zone 1 option. None of that logic is wrong. The problem is only the name. Neither the type nor the field says that this is a group-code editor, and the sibling controls already follow an XT-prefixed descriptive style, for example XTMrcZones and XTRFIrSettings.

I'll rename the type in SelvaRa to XTGroupCode and rename every field holding it to xtGroupCode. I could keep BriviLix as a thin subclass or alias so existing consumers compile untouched. That would leave two names for one control, and the designers would keep serialising the old one, so I'd rather do a clean rename in every consumer at once. Here that means the field declaration, the two places that load from options, the save path, and the designer block, including the Name string. I'm changing the Name string as well so the designer's view matches the field. It is possible that resource files or localisation are keyed by that string; that still needs a look before I rely on it being harmless.

The same edit is needed in the Mac1 options, the zone grouping panel, the XTR39 options and the RC68 tool panel. The zone grouping panel declares the field as protected, so derived panels may reference briviLix directly. Those need a search, as do any string-based lookups of "briviLix", such as Controls.Find or reflection. Each designer's caption, location, size and tab index stay as they are. The initial GroupCode stays 0 here and ((uint)(0)) or ((uint)(0u)) in the zone grouping and XTR39 panels.

For testing, the main thing is that behaviour does not move. A round trip should hold: a value set in zone 1's Rc68DisplayGroupCode appears in the control after InitRc68CodeControl, and an edited value is written back by the save path. The XTR39 bank-track code should round-trip the same way through zone 1 when that zone is the SP4 type. Beyond that, the whole solution has to build and each affected panel has to open in the designer without losing the control.